Every Grimm skill state and component passes Wwise event names to GrimmSounds.Play as raw string literals such as "Play_Grimm_AirDash". A typo fails silently with no sound and no compiler error. I want event names referenced in a checked, discoverable way, so mistakes and renames are caught at build time.

Right now the dash state calls GrimmSounds.Play with literal strings. It passes "Play_Grimm_VoiceAttack" on entry, picks "Play_Grimm_AirDash" or "Play_Grimm_GroundDash" based on airborne, and passes "Play_Grimm_DashAntic" in OnExit. The same pattern repeats across the firebat, pillar, spike, balloon, teleport, transform and talk code and the hurt/death component. Each string has to match the soundbank exactly, and nothing checks that. So one misspelling means a missing sound that is hard to notice. I could add a runtime lookup or log, but that still only catches errors in play. Named members on GrimmSounds itself, such as VoiceAttack, AirDash, GroundDash and DashAntic, turn typos into compile errors and keep all names in one place.

GrimmSounds needs those members declared, probably holding the same string values so Play's signature doesn't change. Every call site needs to switch over in the same change. The returned playing ID used for music and balloon loops must keep working with Stop. A useful check is to confirm that each member's value matches the bank's event name.